The view code for the question editors and charts is hard to read because several local names are cryptic, misleading or misspelt. The rank-order editor calls its linked item `ROI` and each answer `CSI`. Another editor loops with a subitem called `i`. A marks array is named `answerCorrects`, a chart's label offset is `yy`, and the pie chart spells its running angle `rotaion` and fills slices with a brush called `barBrush`. Names should describe what each value holds, so maintainers can follow the save and load paths without decoding them. Behaviour must stay exactly the same.

The rank-order editor's sync method casts `this.LinkedItem` to `RankOrderItem` and stores it in a local called `ROI`. One branch copies the question text, the marks and the non-blank answers into that item. It clears `Subitems` and adds a `ChoiceSubitem` with a second argument of 0 for each answer, then copies the PowerPoint attachment. The other branch reads the same fields back into the text boxes and the `Marks` control, walking the subitems with a loop variable `CSI`. Both branches finish with `TestForErrors` and an error-icon refresh. None of this logic is wrong. The problem is only that `ROI` and `CSI` are abbreviations a reader has to expand in their head, and the capitalisation looks like a type name rather than a local.

I'm renaming these to `item` and `subitem`. The sibling editor already calls its cast local `item`, so this makes the two files read the same way. There I also replace a subitem loop variable named `i`, which looks like an integer index and sits right beside a real `index` counter. I considered names like `rankOrderItem`. I'm keeping to the shorter `item` because the method deals with a single item and the other editor already uses that word. The foreach in the load branch still iterates `this.LinkedItem.Subitems` rather than `item.Subitems`. It is the same object after the cast, and I'm leaving the loop source alone so the edit stays a pure rename.

The other names go the same way. `answerCorrects` holds `MarksA.Value` through to the last marks control, so it becomes `answerMarks`, which matches the `marks` local it feeds. In the bar-style chart, `yy` holds the height of the drawn position label and offsets the category label beneath it, so `positionLabelHeight` says exactly that. In the pie chart, `rotaion` is a misspelling of `rotation` and is used in three places: the wedge's `RotationAngle`, the label angle calculation, and the increment at the end of each slice. `barBrush` fills pie slices, so `sliceBrush` fits, and the field declaration has to change along with its one use.

The main risk with renames is a missed reference, which the compiler will catch for locals and private fields. I still need to check that nothing outside these classes refers to `barBrush`, for example XAML or reflection-based binding. It is private, so that is unlikely, but worth a search. I also need to check that none of the new names shadows an existing member or parameter in the same scope, especially `item` and `subitem`.

A test should confirm that behaviour is unchanged. Saving the rank-order editor should still drop blank answers and store each remaining answer in order. Loading should still fill the answer boxes and attachment label from the item. The pie chart should still start each slice where the previous one ended. Existing tests, if any, should pass unmodified.